The tutorial scene is built without the GlobalColors object, so cards shown there have no rarity, hero-unit or blocked colours, unlike in the intro scene. The tutorial should get the same colours as the intro menu, so its cards look consistent.

Right now the intro scene's build code adds a GlobalColors component inline and sets blockedColor to red, heroUnitColor to orange and rarityColors to four entries. TutorialScene.Build adds only a camera and a canvas before the TutorialUIManager. The tutorial phases put ud_9 on screen as a unit card and then upgrade it, so anything that reads GlobalColors probably finds nothing there. That reading still needs a look.

I don't want to copy the four colour assignments into TutorialScene, because the two copies could drift apart. Instead I'll move them into an internal static Colors() method on the IntroScene partial class that returns the component. The intro build will call it where the inline code was. TutorialScene.Build will call IntroScene.Colors() right after the camera, so the colours exist before the TutorialUIManager's Awake runs. A test should check that both built scenes contain a GlobalColors object with the same blocked, hero and rarity values.